Our phone tests reach screens from the drawer menu in three different ways: a shared static helper, a private helper in the customer tests, and a protected one on the article tests' base class. The shared and customer helpers tap entries by visible text, so a word that also appears on the current screen or under another group can match the wrong thing, and the shared one taps home even when the drawer is already open. We want one way, available to every test on a phone, that opens the right group entry every time. Tests like the system tests should then use it.

Today the system tests call MenuPhone.FromMenu, which taps home, taps the group only if Host.Find(title) comes back null, and then taps the title by text. Host.Find searches the whole screen, so the group can be skipped when the current screen already shows a word like "Employees" or "Settings". Then "tap title" may hit a list row or a label instead of the drawer item. The customer tests' private Job is better because it doesn't tap home when activityBaseMenu is already showing, but it still taps by text. ArticlePhone.OpenFromMenu is the most exact of the three. It reads the '#'-numbered lines from Host.Screen(), skips to the group's heading, picks the first line after it ending in the title, and selects that row with "item activityBaseMenu <index>". The weakness there is that it always taps home.

I'll combine the best of each into one protected static helper on Phone. It opens the drawer only when activityBaseMenu isn't found, expands the group only when no matching entry follows the group heading, and selects the entry by its menu index rather than its text. I'm putting it on Phone rather than keeping the static MenuPhone class because every test class that navigates already derives from Phone, and the helper relies on Host just as the other Phone helpers do. Then MenuPhone goes away from the menu tests file, and CustomerTests drops Job and calls the helper directly.

ArticlePhone still has to clear Host.Toasts after opening, because its tests assert on toasts from the new screen only. So it keeps its own OpenFromMenu, marked new, which calls the base version and then clears the toasts. Its comment should say that clearing is the only thing it adds. One edge case: if the group heading isn't found, FindIndex gives -1 and Skip(-1) keeps every line, so matching falls back to the whole menu. If no entry matches at all, Entries()[0] throws, which makes a missing entry fail loudly instead of tapping something else.

After that, every MenuPhone.FromMenu call in the system, settings, calls and editor tests becomes OpenFromMenu with the same group and title. The existing tests are the check. The update flow, where every entry leads to CheckForUpdate, and the settings round trip that reopens Employees must still pass. The detail-info test opens the same entry twice, which exercises the case where the group is already expanded.